When this enemy hero lands a hit on a target, the hit's stun is lost: the damaged unit is never stunned, even when the attack is meant to stun. Hits on both the area targets and the saved main target should pass their stun along, so stun attacks work against the player side.

In csHeroEnemyController's hit handling, both damageDummy (targets in the area loop) and saveDummy (the main target) receive SubHp(inDamage, cri, gameObject) with only three arguments. A local stun value is already in scope, but it never reaches the target, so SubHp falls back to its defaults and the receiver cannot apply a stun. The fix is to call the longer SubHp overload, passing false, false, 0.2f, then stun. I am probably copying the middle values from other callers of SubHp, since I need to fill the earlier optional parameters to reach the stun one. I still need to check that those values match what SubHp uses by default, or else behaviour other than stun could change.

Both call sites need the same change so the area hit and the single-target hit stay consistent. SkillBloodSucking(inDamage) and the later recheck of the current target are left as they are. A test should check two things. A stunning enemy hit on either kind of target leaves it stunned. A hit with a zero or false stun value leaves it unstunned, and the damage and crit results stay the same as before.